A document's pictures can't be kept with it. A user may attach images to an invoice or other document in the image list. Those images are not stored against that document and its fiscal period, so they can't be shown again when the document is reopened. Editing a document should replace its old pictures rather than piling new ones on top.

The "Files and images" region has nothing that stores a document's pictures. I need three helpers that key the ImageList table on sourcePK, source and fpCode. SaveImage inserts one row per picture with its name and image. GetImage returns name and image in pk order, so the pictures come back in the order they were saved. DeleteImage removes the stored set. On "edit" I clear the existing rows first and then insert the current table. That is simpler than diffing rows, and it makes the new table the truth for that document.

Edge cases: a null table, or one without an "image" column, still gets its delete on edit but inserts nothing. That lets an edit that drops every picture clear them. Rows in Deleted state are skipped, because reading their values would throw. A missing "name" column falls back to an empty string. The callers in the document forms probably still need to call these on save and load. A test should show that a second save in "edit" mode leaves only the new pictures, and that another fpCode or source is untouched.